The NeedleDataKind enum members have inconsistent names across the codebase. The same needle-data kinds carry different prefixes and spellings: NsNeedleSelection, NeedleSelection, NsTransparency, NeedleTransparency, NdFormFlags, ShapFlags, and so on. This makes the kinds hard to find and easy to confuse. Every use should refer to one clean, unprefixed name per kind, for example Selection, Transparency, FormFlags, FormModuleKey, FormBorderColorKey and NeedleActionFront. Behaviour should stay exactly the same.

In the view-model loop over VisibleRowsInExecutionArea, the code reads NeedleDataKind.NsNeedleSelection in two places. It also reads and writes NeedleDataKind.NsTransparency. Other parts of the project spell these same concepts differently, such as NeedleSelection, NeedleTransparency, NdFormFlags, ShapFlags and BorderColorKey. That probably comes from separately prefixed groups that have drifted apart. Now that the kinds are being consolidated under single names, this file has to follow. Otherwise it won't compile once the old members are gone.

The edit here is purely a rename. The selection checks become NeedleDataKind.Selection, and the transparency read and the final rowData.Set become NeedleDataKind.Transparency. The logic is unchanged: the row-selected or non-default-selection condition, the racking offset taken from the rear racking value (defaulting to 0), the per-needle loop, and the explicit Set at the end all stay as they are. I could add temporary aliases for the old names, but that keeps the confusion alive. A clean rename across all call sites is clearer. I still need to check that the reads and the writes use the new names consistently. If GetOrDefault used one kind and Set used another, the edited data would quietly land in the wrong slot.

Other files need the same treatment: the native converter, the business layer and the technic row-insertion code. Any serialization or mapping keyed by enum name also needs a look. A test should confirm that selecting needles in a row still writes the transparency data into that same row's transparency slot, with the racking offset applied when racking is shown.